Giving charge items to a member works for one donate type, but a gift tied to a top-up (充值赠送) can't be recorded against the member's top-up bill. The charge-item donate page should accept such a gift when the bill number named is a real top-up by that member.

The existing test gives a member three 精致洗车 items through /goods/chargeitem_donate.aspx and checks that one use leaves two. It covers only the plain gift. When ddlDonateType is 2, the page probably has to find the bill in txtBizNo among the member's wallet charges, and it probably rejects or mishandles that case today. The fix belongs in the page's save path and still needs a look there. The test should use the real data path and not mock a bill number.

So after the existing checks I first do a cash top-up of 50 through /charge/member_charge.aspx and assert it starts with "ok". Then I reuse the same item form with ddlDonateType set to "2" and hfAmount set to "30". I read BizNo from va_Member_WalletCharges for this MemberID and expect the donate save to return "ok|". The member has only this one top-up, so the scalar query is unambiguous.